Several test classes each carry their own copy of the same helpers. Each has its own way of resuming a saved E1 map (boot, beat the tutorial entry, optionally record a best, save days, relaunch). Each also has its own lookups for the GameController, for whether a named object is active, for the text of a named text object, and for private fields. The copies are drifting apart: one test class's Text throws when nothing matches, while another's returns null. I want one shared set of these helpers that every test class uses, so they behave the same everywhere and new tests don't copy them again.

Right now the end-of-map tests build a resumed run by hand. They boot with "wait 1", finish TUTO01 at its TotalMoneyGoal, and pick E1's map at the given index. If best is above 0 they finish E1 at that best. Then they start the map, save one MapDayModel per (money, total) pair with two HorizontalLine shops, and relaunch with "wait 8". The keyboard tests and the map tests repeat the same sequence with different day models, always at index 0 with no best. They also each define Game, Text, Active and, in some cases, Get.

I'll move the resume sequence onto GameRun as a static Resume(index, best, params MapDayModel[] days) and save the days exactly as given. Taking day models rather than tuples matters, because the keyboard and map tests save unusual days: day number 0, a free shop, influencers. A tuple form would not cover those. The end-of-map helper keeps its tuple signature and maps each pair to a MapDayModel numbered i + 1 with the same two shops, so its callers don't change. Game, All, Active, Text and Get go on GameRun as public statics. Each test file gets `using static GameRun;` so the existing bare calls still resolve. Scene and other per-file helpers stay where they are.

The edge case is Text. I'm keeping the null-returning version that checks isActiveAndEnabled, which is what this file and the map tests already use. The keyboard tests' version threw via First and ignored whether the object was enabled, so any keyboard test that relied on that needs a look. The shared Get reaches fields through Build.FindField and throws MissingFieldException when the field is absent. That should behave the same as the Host.Build.Get the other files called, but I'll confirm it. This file also needs System.Linq for the Select. There's no new behaviour to pin down beyond the keyboard tests' Text: the existing end-of-map, keyboard and map tests all passing unchanged would show that the shared Resume and the other lookups are equivalent.